Drawing a VWAP from the volume-analysis bar does nothing: no tool is created for it under either the VWAP or the CustomVWAP drawing type, so nothing appears on the chart. When a VWAP drawing does exist, it is drawn by its own separate code path rather than the one the chart's VWAP indicator uses, so the two can look and behave differently. I want the VWAP drawing, under both type names, to be created and shown with the same line rendering and deviation bands as the chart indicator, covering only its chosen time interval.

Right now VwapToolView expects its tool to be a VwapDataCacheTool and builds a DrawingHelpers.VwapRenderer from that tool's VWAPSettings. It also uses DrawingHelpers.VwapMath.GetDeviationPrice to place the upper and lower deviation pointers. The tool factory has no case for DrawingType.VWAP or DrawingType.CustomVWAP, so both fall to the default and return null. That is why the volume-analysis bar produces nothing. Separately, the chart-level VWAP renderer is moving to VwapDataRenderer as its line drawer, so the drawing tool's private renderer becomes a second copy of the same drawing logic.

I would rather point the tool at the shared pieces than add a case for the old VwapDataCacheTool. ChartTools.CustomVwapDataCacheTool already covers a LeftRange-to-RightRange interval and owns its own VwapRendererSettings and data cache. So the factory should return it for both type names, and the view should cast to it and build a VwapDataRenderer from its VWAPSettings. That gives the drawing and the indicator one rendering path. The tool class is becoming partial, probably so that extra members can sit beside it. For the deviation offsets, I compute the offset once per enabled deviation with deviation.Calculate on LastVwapItem. I then pass the offset and its negation to the shared deviation-price helper, 난.난낣.낿, which takes the same arguments as the old GetDeviationPrice. Its name is unclear, and I should confirm that it applies the offset the same way, so the up and down bands stay symmetric around the last VWAP value.

One signature also changes. The FloorTo call on RightRange now needs the period's Duration rather than GetPeriod itself. The flooring itself should not change: the right point is still set to the floored tick plus half the aggregation period. Because the view uses an "as" cast, any other tool type passed in would give a null vwapTool and fail right away when reading VWAPSettings. So the factory mapping and the cast have to agree. I still need to check any remaining callers of DrawingHelpers.VwapRenderer or VwapDataCacheTool, and whether the latter can be retired.

Tests should cover these points. The factory returns a CustomVwapDataCacheTool for both DrawingType.VWAP and DrawingType.CustomVWAP. A VwapToolView can be built from that tool without errors. The right edge is floored to the aggregation period and centred by half a period. For each enabled deviation, the pointers come out at equal distances above and below LastVwapItem, and are added only when they fall inside the visible price range.